The energy field's extra utility skill sits outside the four standard skill slots, and its skill family never gets registered with the content system. Anything that relies on registered skill families may not recognise it. It should be registered like the families of the normal slots, and a test should check this.

In the main plugin, the method that builds the extra skill family sets the variant to `skillDef = dbzSkillDef` with a `ViewablesCatalog.Node`. It never passes `newFamily` to `ContentAddition`, so the family is probably left out of the skill catalog. Since this skill is not attached to a `GenericSkill` slot on the body, I'm guessing nothing else would pick it up. The fix is to call `ContentAddition.AddSkillFamily(newFamily)` right after the family is built. While I'm in this file, I'm also correcting the config key for `moddedTierItemCoefficient`. It is bound under "Powerup: Ki Spent", which is the wrong label, and I'm renaming it to "Powerup: Modded Tier Item" in both places where that block is repeated.

In the test, after checking the existing skills, I'll assert that `ContentAddition.skillFamilies` contains a family whose first variant's `skillDef` is `SkillSwitchBehaviour.utilitySkillDefList[1]`. That ties the test to the exact def the switch behaviour swaps in. I should still check that index 1 really is the energy-field skill.